The play editor test picks a play's picture by typing a full path into the open dialog. A real user instead chooses the picture from the files the dialog lists when it opens in the Plays folder. So the test never shows that the dialog starts in the right folder or that the picture is actually offered there. I want the test to pick "play2" the way a user would, from the dialog's listing. The label and the saved play record should then carry the name exactly as the dialog lists it.

Today the test builds a path from Application.StartupPath and "Plays", then hands it to the harness through OpenName. The harness probably just types that path into the dialog, so it works whatever folder the dialog opens in. That leaves the form's InitialDirectory untested. Button1_Click's comments say that folder is required by its check and assumed by ShowPlay, so it matters. The harness also has a PickName route. It only accepts a name that appears in one of the dialog's ListView items, and it closes the dialog otherwise. That is the stricter, user-like path, so I use it with "play2.PNG". The listing probably shows the file with an upper-case extension, so the label assertion and the saved Illustration assertion both expect "play2.PNG". The local Plays variable is no longer needed.

On the form side, I point InitialDirectory at a single Plays-folder value instead of building the string inline. That way the folder the dialog opens in and the folder the rest of the code assumes come from one place.

There is an edge case. PickName stays set after the pick, and later in the same test a save follows cmdNext, with SaveFolder set just before it. If PickName also drove save dialogs, the harness would look for "play2.PNG" in the save listing and close the dialog when it isn't there. So the harness should skip PickName for dialogs whose title starts with "Save". The test should still confirm three things: the picture loads on double-click, the description is written, and there are 320 plays in the written file.